The method identifiers this network/communication client API sends to the service still use an older upper-case naming set, such as SET_ETHERNET, GET_RS232, WLAN_CONNECT and GET_CLOUD_SERVER. The rest of the project is moving to one consistent set of method names shared by client and service. The service-side handlers for RS232, Ethernet and WLAN settings are being re-registered under that set. Each client call here (Bluetooth, Ethernet, WLAN, RS232, cloud service, GPIB, communication and remote protocol) should send the same name the service registers for that operation, so requests still reach their handlers and the project keeps building.

Every public method in this static API follows the same pattern. It builds an Nng model where one is needed, calls ReqClient.SendAndReceive with a MethodName constant, and reads the reply. The reply is read through ReqClient.AnalyzeBooleanMsg, through GetNngModel, or through RemoteConfigFactory.GetInstanceFromNngMsg. The constants it uses come from the old upper-case scheme: SET_BLE_CONNECT, SET_ETHERNET, GET_COMMUNICATION_PROTOCOL_SELECTED_INFO, SET_GPIB, SET_WLAN_TURN_ON_OFF, WLAN_PROFILE_DELETE and so on. Elsewhere in the project, callers and handlers are being moved to a PascalCase set. The configuration backup API, the personalization API, the service API and the remote forward call all switch to it. The service's message handler registration now uses MethodName.GetRS232, MethodName.SetEthernet and MethodName.SetWlanEthernet instead of GetRS232Info, SetEthernetInfo and SetWlanInfo.

The problem is that this file still names the old constants. Once MethodName is consolidated, those identifiers probably no longer exist, so the file stops compiling. Even if some did survive, a client sending one identifier while the service registers another would get no handler. The safest rule is that the client and the service reference the very same constant for each operation. A drift in string values then becomes impossible by construction.

I am doing a straight one-to-one swap of the constant at each call site rather than keeping aliases for the old names. Aliases would leave two spellings for the same operation, and the mismatch that just happened on the service side (GetRS232Info versus GET_RS232) is exactly what aliases invite. Several mappings are not mechanical case conversions, so I have to pick the right target:
- SET_BLE_CONNECT becomes SetBluetoothSwitch.
- GET_COMMUNICATION_PROTOCOL_SELECTED_INFO becomes GetCommunicationProtocolInfo.
- GET_CLOUD_SERVER and SET_CLOUD_SERVER become GetCloudService and SetCloudService.
- SET_GPIB becomes SetGPIBInfo.
- WLAN_PROFILE_DELETE becomes WlanDeleteProfile.

Each of these needs a check against the service's registration for that operation, not just against the method name here.

Nothing else in the methods should move. The Ethernet setter keeps its 10000 ms receive timeout and its ResetRecvOutTime call afterwards. The WLAN calls keep SetRecvOutTime(10000) before the request where they have it, and SetRecvOutTime(-1) after it. GetRemoteProtocolConfig still parses the device name into a RemoteProtocolEnum value and sends the enum name as the string payload. The null handling stays as it is:
- The getters that use ?. still return null on a null reply.
- SetBluetoothSwitch, GetWlanPoints and the WLAN scan read the model directly.

I also notice one Chinese comment in the WLAN Ethernet setter. It stays untouched; this work is about identifiers only.

Beyond this file, every other caller of the old constants has to move as well. That covers the other client API classes and the service handlers, some of which are already being changed alongside this. Whatever remains still needs a look: a project-wide search for the upper-case names should come back empty. I also need to confirm that each PascalCase constant I reference is actually defined. A missing one would show up as a build error, but a wrong choice between two similar names would not.

A test should pin down that, for each operation exposed here, the identifier the client sends equals the identifier the service registers a handler for. Round trips matter most where the service registration also changed: GetRS232, SetEthernet and SetWlanEthernet. A fake or in-process service that registers handlers by the shared constants and answers each request would catch any call site pointing at the wrong operation. Such a call site would otherwise fail only at runtime with a missing reply.